When the player is already dead, further damage still counts as a new death. Death handling and the death callbacks run again, and spiders that kill the player keep striking. A dead player should die exactly once, and later hits should change nothing.

Today the Damage message probably drops hp to zero and fires the death callbacks registered through SayMeWhenYouDie every time hp reaches or stays at zero. So a second blow on an already dead player repeats the death. Those callbacks likely drive things like the lose window and enemies that stop attacking, so a repeated death can restart that work. The spider case elsewhere suggests an attacker that lands the fatal blow keeps swinging. The fix belongs in the player's damage handling: once the player is dead, ignore further damage. I won't ask each caller to check hp first, because enemies, traps and other sources all send Damage the same way.

The test extends HitLowersHealthAndFlashesRed. It registers a death counter before the fatal 80 hit, then sends a 5 hit afterwards, and asserts the counter is exactly 1. The fatal hit's existing checks stay the same: hp is 0, there is no flash, and LoseWindow is active.